A data table parameter can't be duplicated from an existing one: there is no way to build a new parameter that carries over another's table contents and current cell. I need independent copies, where editing the copy's table leaves the original's table untouched, matching how other parameter types are being made copyable.

Right now the class has a default constructor that leaves mValue as Nothing, plus the serialization members. To duplicate a parameter I want a constructor that takes another DataTableParameter, passes it to the base class so the shared state is carried over, and then copies this class's own fields. The table needs care. Assigning _parameter.Value directly would leave both parameters pointing at one DataTable, so edits through the copy would change the original. So I call Value.Copy() to get an independent table. RectangleParameter is getting a similar copy constructor. There a plain assignment of Value seems enough, but that doesn't hold for a reference-type table.

The edge case is a source whose Value is Nothing. Calling Copy on it would throw, so in that case I leave mValue as Nothing. mCurrentCell is taken from the source's CurrentCell. I make the constructor Protected Friend, like the rectangle one. I still need to check that the base class has a matching constructor that takes a parameter. Tests should check four things: a null table stays null, a non-null table ends up as a separate instance with the same rows, changing the copy leaves the original alone, and CurrentCell is carried over.